The equipment-making flow has no screens that can be built, so a player cannot open it. That covers choosing what to make, browsing the weapon, armour and accessory recipes with their tabs, and watching the making play before the new piece appears. Tests that reach equipment making have nothing to open or tap. The making screens need the same treatment as the other equipment popups, so the flow can be opened and driven end to end, including picking a kind tab and a recipe.

This file registers each UI prefab by path and builds the parts its component expects. The jewel popups and the bag-piece popups are there, but none of the making screens are. Popup_ChoiceMakeRecipe, Popup_ProductEquip and Popup_Equiment_Making all have to be registered. The choice popup and the play screen seem to need only their component types. For the play screen I also add a UIPanel, and I use Prefab rather than Popup there.

Popup_ProductEquip needs real wiring, because cPopupProductEquip expects prepared references. I go one level deeper with Deep. I then set up the three list panels as mScrollView, with rows of cUIEquipRecipeListItem, and the six tab objects. The recipe base gets ten status labels, and the three "Kinds" parents hold the kind tabs. The kind tabs are the subtle part. I list 18 explicit EKindType values: 0 to 6, 10 to 16 and 20 to 23. Each value picks its parent by value / 10, so weapon, armour and accessory each get their own parent. Every tap item has its KindType set so that tapping it filters correctly. I prefer an explicit list over a loop from 0 to 17, because the enum values are grouped by tens with gaps. A plain loop would assign wrong kinds and never reach the third parent. The sort menu is built with the existing SortMenu helper.

The making UI probably opens only at a certain lord level, so the equipment fixture raises LordLevel to 5. Selling Iron Ore may clash with making tests that use ore as a material. To avoid that, the sell test should use its own item, Scrap Iron. It should also compare against the gold and item count read at the start, rather than fixed numbers. A making test should open the product popup, tap a kind tab, choose a recipe and see the making play run.